The batch catalog settings (目录.批量操作) cannot work with the project's real catalogs. They build their own catalog objects from XML nodes, and they ask for a content check that the model catalog does not offer. Selections and removals should act on the project's actual catalogs, and empty catalogs should be left alone.

Right now the batch form creates a fresh GcCatalog from PricingMode and an XmlElement, and it calls ExistsContent on that object. The model's GcCatalog has no such constructor and no such method. The new XML view (CatalogXmlMode) builds one myCatalog element per catalog, and its Save prunes catalogs by comparing each child's element with its parent's. So each GcCatalog has to carry its node, and a null node must mean the catalog is outside that view. The dialog then gets real catalogs through CatalogOf instead of building copies.

I'll add an Element property marked XmlIgnore and JsonIgnore. It is transient view state, and it must not be written out with the project. I'll also add ExistsContent, true when GetCatalogs or GetXmItems(false, false) is non-empty. I still need to check what those two flags mean. A test should confirm that a catalog with neither children nor bill items reports false, so it gets no tree node and is never removed.